Running a custom action manually or from a schedule does nothing. Such actions carry no source event, and the action handler fails before it can run them. Actions with no originating event should run just like event-triggered ones, for example turning off a stand's warning light.

In OnActionReceived the handler reads e.Action.SourceEvent and passes srcEvent.SourceEntity to _engine.GetEntity before the try block. When an action is started by hand or by a schedule, SourceEvent is null, so that dereference throws outside the try. The action never runs. The fix is to resolve srcEntity only when srcEvent exists and leave it null otherwise. I don't want to move the lookup inside the try, because that would only swallow the failure rather than execute the action. The log lines in the non-custom, invalid-preset and not-found branches also read srcEvent.EventName and srcEvent.Type. Those need the null-conditional too, since srcEntity already uses it.

The test extends the existing strobe flash case. It raises a CustomAction for "Warning Light Off" with no SourceEvent, applySource set and Cam1 in the payload. It then asserts that stand 0 receives exactly one set.strobeled.flash request. That check pins down that the action actually executes, not just that the handler avoids throwing.